Calling CompareTo on a Key binding with a Java.Lang.Object argument never reaches Java. It simply calls itself again, so any comparison of cache keys from C# overflows the stack. Comparing two keys should invoke Java's compareTo(Key) and return its result. This needs a test.

In the Key binding, CompareTo(Java.Lang.Object p0) has a body of `return CompareTo (p0);`. Since p0 is still a Java.Lang.Object, overload resolution picks the same method, and the call recurses forever. A typed Key overload would break the loop, but none exists yet, even though the id_compareTo_Lcom_prideren_cache_Key_ field is already declared. I plan to add a registered CompareTo(Key) that calls "(Lcom/prideren/cache/Key;)I" through JNI. It will use the usual ThresholdType check: a virtual call when the runtime type is the binding itself, and a nonvirtual call otherwise. The object overload will JavaCast p0 to Key and forward to it. I prefer this to calling Java straight from the object overload, because subclasses get a typed override point, and it matches the other generated bindings.

The test sits next to the existing JavaCalls-based tests. It builds two Key instances, casts the second to Java.Lang.Object so the object overload is the one called, and then checks the last "compareTo" call. The signature must be exactly "(Lcom/prideren/cache/Key;)I", and the argument must be the second key's Handle. A call that overflowed the stack would never record anything, so this test also pins the fix.